This edit window no longer builds against the current page business layer. The paged page queries and the page-count query have dropped the old yes/no enum and the trailing null arguments. We are moving away from the Top.Common.Admin entity types, so this window needs to use the new forms. The "link to page" tree dropdown must still list child pages 15 at a time, and its first, previous, next and last buttons must behave as before. Separately, clicking on an empty part of the window's main grid should be handled the same way as the window's existing preview-mouse-down handling.

This window builds a tree dropdown for picking a target page. Its items are DPage records loaded under a parent id and paged 15 at a time. The child loader casts the tree item's Tag to int to get selfId. It calls dPageBll.getNextPage with the page number, the page size, that id, Top.Common.Admin.Entity.YN.Y and a null. It calls dPageBll.getPageCount with the page size, the id and a null, and shows the paging buttons only when the total is greater than 1. The first, previous, next and last handlers each clear the tree item and call getNextPage again with the same arguments, then call getTreeViewItemChildren. The last-page handler also asks getPageCount for a fresh count instead of trusting the stored pageCount.

The need comes from the business layer. DPageBll's paging methods now take a shorter list of parameters, and the project is dropping its dependency on Top.Common.Admin. Other windows in the same folder are being cleaned the same way: fully qualified TQuestionDesigner.Common names become Common, and an unused Common.eumn import goes away. Here, getNextPage now takes an int in place of YN.Y plus null, and getPageCount loses its null. The value that gives the same filtering as before is probably 2. I want to confirm that against the DPageBll implementation before relying on it, because a wrong value would quietly change which pages appear in the dropdown. The rest of these methods stays as it is. The cast on selfId, the pageSize of 15, the greater-than-1 check for showing the buttons and the fresh count on the last page are all unchanged.

I am only adapting the call sites, not reshaping the paging code. There are five getNextPage calls and two getPageCount calls, in the loader and the four button handlers, and all must move together or the file will not compile. In the four handlers the getNextPage result is assigned to dpageList and then ignored, because getTreeViewItemChildren queries again with currPage. That is a wasted query. Dropping it, or passing the list through, is a separate cleanup that would widen this change, so I keep the calls and only swap their arguments. A wrapper that keeps the old YN signature would work against the goal of removing the Top.Common.Admin dependency, so I am not adding one.

The second part is input handling. After initTextbox_linkToPageId sets up the dropdown tree on mainGrid, I subscribe mainGrid.MouseDown to this_PreviewMouseDown, so clicks on the grid reach that handler. I want to check what the handler does. It probably closes the dropdown popup. I also want to check whether it already runs through a Preview subscription on the window. If it does, a click could now run it twice, once through the tunnelling event and once through the bubbling one, and the handler needs to be harmless when called twice. MouseDown also does not bubble up from controls that mark the event handled, so buttons and text boxes inside the grid will not trigger it. That is probably fine, since the aim is clicks on empty space.

Other call sites of getNextPage and getPageCount elsewhere in the project probably need the same update. The compiler will list them once the new signatures are in place. Any remaining using of Top.Common.Admin.Entity in this file should go too, if nothing else still needs it.

A test should check that getNextPage with 2 returns the same DPage list as the old YN.Y-and-null call for a parent with more than 15 children. It should also check that getPageCount gives the same count, and that the last-page button lands on that count. For the dropdown, a test should click empty grid space while the tree is open and confirm the expected handler behaviour, and confirm that a click on a tree item still selects it.